In the hand controller, the coroutines that move a card out of the hand into a combat slot, into the trap area, or onto the magic display point create the new card object under a two-letter local name: cc, ct or cs. Nothing in the name says what the object is, and a reader has to look back at the Create call every time. The same kind of terse local names appear in other card and effect scripts. I want these locals to have descriptive names so the card-movement code reads plainly. Gameplay, animation and timing must not change at all.

Each of the three coroutines does the same thing. It calls Card.Create with the card's cardDto and a target, and then hands the result to MoveTo along with the original card and a destination transform. It registers the result in a collection: mCardCambats[index], trap.Cards or drawCardPoint.Cards. It calls UpdateHandPosition and tweens the new object to Vector3.zero over 0.5 seconds before yielding for 0.5 seconds. The combat path also calls InitCombatState and stores the object in CombatManager.instance.currentCardCombat. The code works. The trouble is only that cc, ct and cs are hard to tell apart, and they sit right next to the parameter named card. That makes it easy to mix up the new object and the source card when reading MoveTo(cc, card, ...).

I will rename them to combatCard, trapCard and shownCard. Each name then says which card role it holds, and it reads clearly next to the existing card parameter. I considered renaming the parameter instead, or pulling the three near-identical bodies into one helper. The helper would change structure and mix a refactor into what should be a pure rename. The combat path also has extra steps (the early yield break, InitCombatState, and setting currentCardCombat) that don't fit a shared shape. A local-only rename keeps the risk close to zero. These are locals inside coroutine bodies, so nothing outside the methods refers to them. The card parameter, the fields, and the odd existing spelling mCardCambats all stay as they are.

For consistency, the same kind of rename goes through the related scripts that build card copies or effects: the pile-return method, the removal point, the cemetery, and the texture effect player. There I use names like shownCard, shownCopy, cemeteryCard, effect, prefab, moveAmount and turnAmount. Since behavior must not change, the check is mainly that the project compiles and that every reference in each method was updated. A quick play-through of playing a combat card, setting a trap and casting magic should show the same tweens and 0.5-second waits as before.